In CameraController, the setup that measures the set's width in screen pixels stores the projected edges in variables named `b` and `a`, with no hint of which edge is which. In the hint-following code, the hint's collider is also reached by a needlessly roundabout path. This is a readability cleanup so the next person can follow the camera clamping math. Behaviour must stay exactly the same.

The setup projects the set's position and the position plus `setSize` through `Camera.main.WorldToScreenPoint`, keeping only the x of each. It stores them as `b` (the origin edge) and `a` (the far edge). It then adds their absolute values to get `sizeInPixel`, from which `sizeOfPixel` follows. The names tell a reader nothing, and the order, `b` before `a`, invites confusion. I am renaming them `left` and `right` to match the comment about left and right edges. I also drop the redundant parentheses around the projection call. The sum stays exactly as it is, including its assumption that the left edge projects at or left of screen x 0. Fixing that would change camera clamping, and this task is not about that.

In the hint branch, `hintObject.gameObject.collider2D` goes through the GameObject only to come back to the same collider. Since `hintObject` is accessed directly as a component elsewhere, with `.transform`, reading `hintObject.collider2D` probably returns the same BoxCollider2D. I should confirm what type `hintObject` is declared as before relying on that. Nothing else references the renamed locals. A test, or a quick play check, should show identical `sizeInPixel` and `followPosition` values before and after.